MokuDrillPath builds its base class and level lists on types from a `pritatix` namespace (`pritatix.lang.Object`, `pritatix.util.List`). The interfaces it implements, and the consumer code that reads drill paths (QvDrillPath, MokuDrillPathFactory), are moving to the standard `java.lang` and `java.util` types. Until MokuDrillPath moves too, its constructor and `getLevels()` take and return a different list type from what callers and the IProviderQvDrillPath contract expect. Please bring MokuDrillPath in line so that drill-path levels pass between the provider, the factory and the consumer as one consistent list type.

Today MokuDrillPath extends `pritatix.lang.Object` and holds its levels in a `pritatix.util.List` field. The constructor takes that type, and `getLevels()` returns it. The IKVM `Signature` attributes on the field, constructor and getter already describe `java/util/List` of MokuDrillPathLevel, so the recorded Java signature and the actual .NET parameter and return types disagree. The surrounding code is moving to `java.util.List`. MokuDrillPathFactory passes the list it builds to `new MokuDrillPath(id, text, arrayList)`, and its `newDrillPath` bridge is being described with `java.util.List`. QvDrillPath calls `providerQvDrillPath.getLevels()` and iterates the result as a `java.util.List`. Left alone, this class is the odd one out.

The fix is a type swap and nothing more. The base class becomes `java.lang.Object`, and the field, constructor parameter and `getLevels()` return type become `java.util.List`. I am deliberately not touching the `Signature` or `LineNumberTable` attributes: the signatures already name `java/util/List`, and line numbers do not depend on the type names. I also considered adding an adapter or a second overload that accepts the old list type. I am rejecting that because every caller I know of moves together, and keeping both would leave `getLevels()` ambiguous against the IProviderQvDrillPath contract. The `Implements` attribute and the interface list stay the same.

Behaviour should not change. Name, text and the stored level reference are assigned exactly as before, and `getLevels()` still returns the same list object rather than a copy. That means QvDrillPath keeps iterating the provider's own list when it builds its modifiable copy. Because the getter now returns `java.util.List`, the interface's own signature for `getLevels()` has to match. IProviderQvDrillPath probably declares it, and I still need to check that it has already moved, or the override will no longer satisfy it. MokuDrillPathLevel and anything else that builds a MokuDrillPath, beyond the factory, also need a look for leftover `pritatix` references.

For tests, I would construct a MokuDrillPath through MokuDrillPathFactory with a small list of levels. The test should assert that `getLevels()` returns the same instance, with its size and order intact. It should also confirm that a QvDrillPath built from it copies the same number of levels. A compile-level check that MokuDrillPath still satisfies both IProviderQvDrillPath and IPolyDrillPath is the main guard against a signature mismatch.